In the pop-up for editing a work registration, whether the comma key is offered depends on the registration opened before, not the one now shown. A kilogram registration with a whole-number amount can come up with no comma, and a box-count registration opened after a kilogram one can accept a comma. The comma should match the shown registration's type as soon as it opens.

The Amount setter parses the text, updates AmountEntered and then computes AllowsComma. AllowsComma needs RegistrationTypeAllowsComma, a non-empty Amount and no comma already in it. SetRegistration assigns Amount, formatted with a comma separator so 7.5 shows as "7,5", and only afterwards sets RegistrationTypeAllowsComma from whether ctx.RegistrationType is Kilogram. The comment on that line admits the result: AllowsComma keeps the previous entry's type until Amount changes again.

The smallest fix is to set RegistrationTypeAllowsComma first, before Amount is assigned. Then the Amount setter computes AllowsComma from the right type. I could instead recompute AllowsComma after setting the flag, or have the flag's setter do it, but that repeats the rule already in the Amount setter. With the new order, the stale-order comment goes away. The setter comment also wrongly says "hour-based" and should say kilogram.

A kilogram amount that already has a decimal part, like "7,5", still correctly disallows a comma. A test should open a box-count registration and then a kilogram one with a whole amount, and the reverse. It should check that AllowsComma follows the current type each time.